Component lookups across the game scripts use the old non-generic form: GetComponent with typeof, followed by an "as" cast. This is verbose, hard to read and repeated everywhere. Every lookup should use the typed generic form, with the gameplay behaviour left exactly as it is.

In this generator's Update, temp's PlayerBehaviour is fetched twice. The first time it is read for GameStart, to decide whether to climb and schedule spawning. The second time it is read for Gameover, to cancel the SpawnBlocks invoke. Both fetches use GetComponent(typeof(PlayerBehaviour)) as PlayerBehaviour. The generic GetComponent<PlayerBehaviour>() returns the same component already typed. If the component is missing, the current form gives null from the "as" and the next member access throws, and the generic form does the same. So nothing changes at runtime. It is purely readability and type safety at compile time. I am not caching the component in a field here. That would be a larger behavioural question about when temp is assigned, so I keep the edit mechanical.

The same pattern appears in DestroyGameObject, PlayerCollide, GameManager (including the AudioSource lookup on Music Manager) and PlayerBehaviour's PlayerCollide calls, so those change together. There is no new logic to test. A quick play-through should confirm spawning starts on the first tap and stops at game over.